Finding a project by full name or name should also work for projects nested inside solution folders. Today the solution-folder check depends on a constant from the older EnvDTE assembly, and the file carries an unused text-data import. Both hinder building against current Visual Studio SDK references.

GetProject returns the VSProject when a project matches. When the project is a solution folder, it recurses into the SubProject of each ProjectItem that has one. That test compares project.Kind against EnvDTE.Constants.vsProjectKindSolutionFolder. The solution-folder kind GUID is officially published on EnvDTE80.ProjectKinds. Depending on the interop assembly in use, the EnvDTE.Constants member is probably missing or not the right one. Then either the build breaks or the branch never matches, and nested projects are never found. I am switching the comparison to EnvDTE80.ProjectKinds.vsProjectKindSolutionFolder. I am keeping the string comparison rather than rewriting the traversal, because the recursion itself is fine.

The Microsoft.VisualStudio.Text.Data import looks unused in this file, so I am dropping it to trim the dependency. Microsoft.VisualStudio.Text stays. I still need to confirm that EnvDTE80 is referenced by the project. A check should pin down that a project two solution folders deep is found by name.